The cookie-parsing code that builds the x-ph-token header uses misspelled, meaningless local names (CookeString, list1, item2), and its comment wraps awkwardly. That makes the block hard to read and review. Rename the locals clearly and tidy the comment, without changing any behavior.

The handler copies the request headers into a NameValueCollection, sets origin, and then pulls the api_ph value out of the cookie header to use as x-ph-token. It reads request.Headers["cookie"], falling back to an empty string, splits on ';', splits each piece on '=', and keeps the text between the first and second '=' when the trimmed key equals "api_ph". The logic is fine. The trouble is the names: CookeString is misspelled, and list1 and item2 say nothing about their contents. That is easy to mix up with the nearby list variable.

I'm keeping this to renames, cookieString, cookiePairs and pair, plus re-wrapping the comment. I'm not touching the parsing, even though it suggests cleanups such as splitting on the first '=' only. Those would change how values containing '=' are handled, which the existing comment describes. The renamed variables need to stay local, and nothing else refers to them. Any test should confirm the same behavior as before: "a=1; api_ph=xyz" still gives "xyz", and with no api_ph pair the token is still empty.